For joints whose resolution is above 1024 (for example 4096), the speed computed for the move back to the return pose comes out as 0 instead of a scaled value. Reading joint offsets is also wrong in two ways. When every read attempt fails, the code decodes whatever is left in the buffer and returns it as real offsets. Negative offsets are never recovered, so a joint set to -5 reads back as 1029. Speeds should scale with each joint's resolution, a failed offset read should report an error, and negative offsets should come back as the values that were set.

In the speed loop, each joint's distance is shifted right by 2 and held at a minimum of 32. It is then multiplied by `1024 / resolution` in integer arithmetic. For resolution 1024 the factor is 1. For any resolution above 1024 the factor truncates to 0, so the speed is 0, and the comment even states this for 4096. I will compute the factor as a float, multiply, and cast the result back to int. A 400 move then gives 25 at 4096, and the 32 floor becomes 8. Resolutions below 1024 still scale up as before. A test should pin 1024, 2048 and 4096 with a known move.

In the offset read, the retry loop can end with every attempt failed. The code then decodes `rxData` little-endian anyway, and the failure branch only logs `commResult.data` and prints the buffer before carrying on to fill `retVal`. I will call `OnError(commResult.data)` there and `yield break`, so the caller's offsets stay untouched. The existing log lines are kept. A test should make every read fail and check that the error fires and `retVal` does not change.

Negative offsets are decoded wrong. Each value is built from two masked bytes, so it can never be below 0, and the `< 0` branch never runs. That branch also reads `Resolutions[i]` by loop position rather than through `GetJointIndex`. Decoding should treat a value above 1024 as negative and return `1024 - value`, so 1029 becomes -5. No resolution lookup is needed for this. I still need to look at SetOffset to confirm the encoding, including how it handles a value of exactly 1024, since that value stays as it is. A test should round-trip a few negative and positive offsets.